The loops in createTunnel, such as those that forward bounce and climax calls to each node script, and the node-position lookup are written in a verbose style that is hard to read. They copy fields into locals and use manual index counters. I want them rewritten as plain, idiomatic C# that behaves exactly the same, so the tunnel code is easier to follow and maintain.

Right now BounceBuds and ClimaxIs each copy this.nodeScripts into a local array. They then run a for loop with a separately declared index and a cached length, and call Bounce(on) or ClimaxIs(climax) on each element. GetNodePosition pulls this.nodes[ID] into a temporary Transform only to return its localPosition. None of this is wrong, but the noise hides a one-line intent.

Both methods only read from the array, so a foreach over this.nodeScripts is the natural form. A rewritten index loop would be needed only if elements were assigned, as when arrays are filled in petals or openNode. Behaviour stays identical. Iteration order is unchanged, and a null nodeScripts would throw on either form. GetNodePosition keeps the same indexing and bounds behaviour. A quick check that bouncing and climax still reach every bud is enough to confirm nothing has changed.